In the landscape menu, the info box below the chat sound row is positioned using a local variable called videoRow, although it holds the rect returned by ChatSoundRow. The misleading name makes the layout code harder to follow and maintain. The variable should be named after what it holds, with no change to behaviour.

The method computes firstButton, the chat sound row, the support button, a gap and top and bottom bounds. It then builds the box rect inset by 12 on the left and right of the row, and draws the signal window frame. The rect comes from ChatSoundRow(menuRect), but the variable is named videoRow. Anyone reading top = videoRow.yMax + gap would expect a video settings row and look for it in the wrong place. This matches other recent cleanups where names like enSpecialOfficer, into and texturePortrait are being replaced with names that say what the value holds.

I'm only renaming it to soundRow and updating its three uses: the top calculation, and the x and width of the box. The arithmetic, the gap, the Mathf.Min for bottom, and the title styling stay the same. Nothing outside the method refers to this local, so no callers are affected. No test is needed beyond checking that the build passes and the box renders in the same place.